The `SwitchMenus` method in the Presenter takes a single string argument called `p`. That name says nothing about what the argument carries, so callers and readers have to work it out from the body. The parameter should have a self-explanatory name. Behaviour must stay exactly the same.

Today `SwitchMenus` treats its string argument as a menu switch. If the argument starts with "RIBBON", it is taken as the ribbon switch, and it means off when it equals "RIBBONOFF". Anything else is taken as the context-menu switch, which means off when it equals "CONTEXTMENUSOFF". The parameter is named `p`, which hides all of this. I am renaming it to `menuSwitch` and updating its three uses: the `StartsWith` check and the two equality comparisons. I am not restructuring the method or introducing constants for the magic strings, because that goes beyond a naming cleanup.

Nothing in the logic changes. A null argument still fails on `StartsWith` as before. The comparisons stay case-sensitive. Any non-RIBBON value, including unexpected text, still falls into the context-menu branch. Callers probably pass the argument by position, and those need no edit. Any call using the named argument `p:` would break, so I still need to search the project for one. No new test is required, though an existing test of the four switch values should still pass unchanged.